When a V4 salary declaration element is converted into the version-independent TaxAtSourceResidenceType wrapper, it is cast as the V5 type rather than the V4 one. V4 tax-at-source residence data should be read with the V4 schema type, so that V4 declarations load correctly and stay correct if the schemas differ.

The CastXElement dictionary maps each ElmVersion to a function that casts an XElement to the version-specific generated type and wraps the result in TaxAtSourceResidenceType. The V5 entry casts to Elm.Xsd.SalaryDeclaration.V5.TaxAtSourceResidenceType, which is right. The V4 entry casts to the same V5 type, which is almost certainly a copy-paste slip. The wrapped object for V4 input is then a V5 instance. Any code that later branches on the inner object's runtime type probably expects a V4 instance, and the V5 cast may also misread a V4 element if namespaces or element names differ.

The fix is to point the V4 entry at Elm.Xsd.SalaryDeclaration.V4.TaxAtSourceResidenceType. I'm keeping the dictionary form rather than adding a version switch, because that matches every other entry. I still need to check the sibling wrapper types for the same mistake. A test should convert a V4 element through CastXElement[ElmVersion.V4] and assert that the wrapped object is the V4 type and keeps its values.